When a service order is saved, the warranty's purchase date is stored as NULL only if its text reads exactly "12:00:00 AM". Any other way of writing an empty or midnight value is passed on as a real date. An unset purchase date should be stored as NULL whatever its text format, and real dates should be stored correctly.

Right now wty_pop is a String, and the two save paths in clsSerOrderHandler check it with a plain text inequality against "12:00:00 AM". Only that exact spelling becomes DBNull for @pop. Another culture's rendering of a default Date, or a padded or reformatted midnight, falls through to clsCommonFunctions.InvertDateMonth and gets stored as a bogus date. The existing comments even describe this behaviour, so the check does not match what it is meant to do.

I'll compare by value instead: CDate both the field and the literal, and treat "no date" as equal to that midnight value. I'm not adding a new helper. The same check in the other handler changes the same way, and the stale comments go. One thing to note: CDate throws on an empty string or unparseable text, so callers probably still need to supply some date text. The tests should pin down two cases: an order saved with no purchase date stores pop as NULL, and a "20/11/2026" pop stores 20 November 2026, matching wty_nol_start_dt.